On the checkout delivery address screen, signed-in users see their saved addresses but cannot remove one from its row. Each saved address row needs a working delete action that removes that address. Separately, the wanted-time picker opens without clear confirm and cancel button labels, so users are unsure how to accept or dismiss it. Both buttons should show the app's standard localized OK and Cancel texts.

Right now, when the user is logged in, the view model loads addresses through ApiClient.GetDeliveryAddressesAsync and wraps each in a SelectableObject, preselecting the default one. The wrapper only carries the item and its selection state, so a row template has nothing to bind a delete action to. The view model already exposes DeleteDeliveryAddressCommand, but a row cannot easily reach that parent command from inside an item template on every platform. So I'm giving SelectableObject a settable ICommand DeleteCommand. I'm replacing the inline lambda with a small ToSelectable helper that builds the wrapper and sets DeleteCommand to an MvxCommand that forwards to DeleteDeliveryAddressCommand with that same wrapper as the argument. The closure captures the wrapper it builds, so each row deletes its own entry. Whether DeleteDeliveryAddressCommand expects a wrapper rather than a bare DeliveryAddress still needs a look.

For the time picker, I pass PositiveButton and NegativeButton on DateTimeDialogParameters using GetText("Button_Ok") and GetText("Button_Cancel"). Those resource keys probably exist already, but I should confirm them. A test should check that every loaded wrapper has a non-null DeleteCommand, and that running it calls the parent command with that same wrapper.